The code that hands mails to the mail program is hard to read, and some of its names are wrong. The MAPI result 0 is called a "normal abort" although it means success, and the user-abort code has an unclear name. The mailto fallback hard-codes a link length of 2000, and its second return value is named as if it meant "shortened". The e-mail settings view model calls its data access `sa`. Names should say what the values mean, and behaviour should stay the same.

After `MAPISendMail` finishes within `Wartezeit`, the handover compares the returned code with two constants. `NormalerAbbruch` is 0, and that leads to `Uebergabeart.Mapi`. `NutzerWollte` is 1, and that leads to `Uebergabeart.Abgebrochen`. Any other code goes on to `Ersatzweg`. The logic is correct, but the names are not. In MAPI, 0 is success and 1 is user abort, so "NormalerAbbruch" reads as the opposite of what it means. I rename them to `MapiErfolg` and `MapiNutzerAbbruch`, next to `MapiNichtVorhanden`, and keep the values 0, 1 and `uint.MaxValue` as they are. The branches do exactly what they did before.

In `Ersatzweg`, `Mailprogramm.MailtoLink(n, 2000)` uses a bare number for the length limit. I move the limit into `Mailprogramm.MaxLinkLaenge` so that the limit and the builder live in one place. That constant has to be added to `Mailprogramm` with the value 2000, or the link length changes. The second tuple element is called `gekuerzt`, but it probably tells whether the text fit into the link. I want to name it `textMitgegeben`. Before I do, I need to read `MailtoLink` and every later use of that variable in `Ersatzweg`. If it really means "shortened", the new name would flip how anyone reads the condition.

In `EmailViewModel` I rename the field `sa` to `_daten`, which matches the constructor parameter `daten`. Every use must follow, including `LadenAsync`, the template load and settings save, `WegSpeichernAsync` and the test mail. Nothing changes in behaviour. Any test that maps the MAPI codes 0, 1 and other values to their handover results, or checks that the mailto link length stays unchanged, should keep passing as it is.